Several test classes each define their own private one-liner that finds a GameObject by path and returns the text of its UILabel. StoreTests, RoomTests and PlayTests call it Label, and BootTests calls it Text. The copies are identical, but they are spread out and inconsistently named. Every new test class has to paste the helper again, and a fix to one copy would not reach the others. Test authors should be able to read a label's text through the shared game-run harness, the same way they already find, tap and check visibility, with no per-class helper.

Right now StoreTests, RoomTests and PlayTests each declare a static Label(string path), and BootTests declares the same thing as Text(string path). All four bodies are identical: GameRun.Find(path).GetComponent<UILabel>().text. Each class's assertions go through its local copy. Most are Assert.Equal checks against expected strings. RoomTests also feeds the result to int.Parse to compare forensic counts before and after a pickup.

The problem is duplication and naming drift, not a behavioural bug. A label-reading helper is as basic to these tests as Find, Tap, Shown, Wait, Errors and Log. Those already live on GameRun as statics, so each test class reinventing this one is odd. I want one helper on the harness and every call site pointed at it.

I could add a shared base class for the test classes. But the tests already lean mostly on the static GameRun facade, and nothing else pushes toward inheritance. So I'll add a static Text(string path) to GameRun that does exactly what the local helpers do now. I prefer the name Text over Label because BootTests already uses it, and because it says what comes back (a string), not what gets looked up. Then I delete the four local helpers and rewrite their call sites as GameRun.Text(...). The StoreTests Locked() helper and the BootTests Profile() helper are unrelated, so they stay.

The shared version must not change any result, or existing assertions could start failing. It has to return the raw UILabel.text. That matters for the dialogue check that expects "Welcome, [99ff00]Sam[-]. ...", which includes NGUI colour markup, so nothing may be stripped or trimmed. It also has to return an empty string unchanged where RoomTests expects "" after a clue is found. It has to pass numeric text like the forensic count straight through to int.Parse, and keep strings such as "3 /1" exactly. If the path doesn't resolve, or the object has no UILabel, today's helpers throw a NullReferenceException. I'll keep that failure mode, or at most add a clearer message naming the path. That would change only how a failure reads, never whether a test passes. All current call sites pass full "GUI Root/..." paths. Whatever path forms GameRun.Find accepts today, Text will accept too, because it delegates to Find.

Besides the four test classes, the GameRun harness itself needs the new method, and it is probably in a shared support file. I also need to check whether any other test class not covered here has its own copy of this helper under a different name. If so, it should be switched over at the same time so no stragglers remain. Every removal leaves an empty line where the helper was, so I should check the class layouts still read cleanly.

For verification, the existing suite is the real pin. Every assertion that used Label or Text must produce the same outcome through GameRun.Text, including the markup-bearing dialogue line, the empty-item slot and the parsed forensic count. If the harness has tests of its own, I'd add one that checks Text returns a label's exact text, markup and empty strings included, so later edits to the harness can't quietly normalise it.